When the lobby's league panel opens again while a prize animation is still underway, each position's prize jumps back to the animation's start amount and counts up from there again. Every visit replays the count from the beginning. Instead, a prize should carry on from where its animation would be by now, so the numbers stay continuous across visits.

Today PrizeModel sets prize to animationParams.startAmount. It subscribes onTimerElapsed to the timer only when a timer exists and startAmount is below finalAmount. That ignores how long the animation has already run, because the params say where the count began and not where it is now. Once the params are kept across lobby visits, reopening the panel rewinds every row to its start. The strategy class that computes the params can work out the amount for a given moment. So I set prize from PrizeIncreaseAnimationStrategy.getAmountAt, passing a PrizeIncreaseAnimationState built with initFromParams from the params and the current timestamp. Rebuilding that interpolation inside the model would only duplicate the logic.

The timer condition has to compare the computed prize with finalAmount, not startAmount. Otherwise an animation that has already ended would still subscribe and tick for nothing. The header comment needs to say the prize starts where the animation is by now. For a brand-new animation, getAmountAt should probably return close to startAmount, and I still need to check that. Tests should pin down three cases: now at the start time gives about startAmount, now past the end gives finalAmount with no subscription, and a midpoint gives an amount between the two and subscribes.